In the settings form, a non-numeric interval makes saving fail halfway. The username, password and some flags are already stored while others are not. Then the dialog still closes as if the save worked, and the user never learns it failed. A bad value should change nothing and keep the dialog open. The last-update timestamp should also be in UTC.

Right now the save handler trims FilterUrls and then assigns the Session.Cfg fields one at a time. Username, Password and IsSaveOnlyHasPhone come first, and then each interval textbox goes through Convert.ToInt32. If IntervalDetailMin holds text, the catch block only calls App.Debug with the step number, and everything assigned before that point stays assigned. The dialog result is left alone, so the form probably closes with its OK result. I want all six interval boxes validated with Convert.ToInt32 before anything is written, so a format error throws before Session.Cfg is touched. Validating up front is simpler than copying the config and rolling it back. In the catch I set DialogResult to None so the form stays open. Session.LastUpdate switches to DateTime.UtcNow. Anything that reads or displays LastUpdate probably compares it with local time and needs a look. A test should enter a non-integer in one interval and confirm that Session.Cfg.Username is unchanged and the dialog stays open.